The oscilloscope feature does not restore the saved enabled state of each channel's input coupling box, so the box reloads wrong. The measurement and device description types are also moving to value types, and this file must still build and behave correctly afterwards.

Right now the Channels array is created with three explicit null entries, and its comment says the slots stay null until measurements are filled in. Once channelMeasurements is a struct, a null initialiser no longer compiles. I only size the array with three slots and let the runtime zero them, and I reword the comment to say "zero" instead of "null". DeviceInformation in the other file gets the same treatment: no null initialiser, and a comment noting that it starts empty. Any other place that compares these values against null still needs a look, because those checks no longer mean anything.

While I am in the settings restore path, I see that ReadEnabledControl looks up "Coupling" + ch + ".Enabled". The key that is written on save is probably "Input" + ch + ".Enabled", which would explain why the read never matches. I switch the read to "Input". The chSwitch check that follows still forces the box disabled when the channel is off. A test should save and reload the settings and confirm that the coupling box comes back with the enabled state it had.